The daily note and daily delivery-note loaders on the "Fer" invoice form (CargaNotasXDia and CargaRemisionesXDia) do not compile cleanly under the project's compiler options. The loop variable Tabla, used to walk each result row, has no declared type. The opening declaration line, which mixes type-character integers with an `As New` connection object, also needs to be accepted by the compiler. We want both routines to build without errors or late binding, and to fill the grid exactly as they do now, so the form can be built and used again.

Both loaders run a query into DatosNOTA, pre-create grid rows with Grid.Rows.Add(DatosNOTA.Rows.Count), and then walk the rows with For Each Tabla In DatosNOTA.Rows. They write columns such as UMED, RENGLON and CANTIDAD at index Linea and bump Linea each pass. Tabla is never declared with a type. With Option Explicit on, it is either undeclared, or, if inferred, it comes out as Object, because DataRowCollection is not generic. Every Tabla("…") access then becomes late-bound, which Option Strict rejects. That is probably the main reason the file fails to build. CargaNotasXDia has one such loop, and CargaRemisionesXDia has two, one in each branch of the EsConDescudento check.

The fix is to declare the loop variable inline as DataRow in all three loops. The alternative is a separate Dim Tabla As DataRow at the top of each routine. That would also work, but it widens the variable's scope for nothing, and the existing Next Tabla lines already read naturally with an inline declaration. The first line of each routine, Dim I%, J%, A As New clsConexiones.clsConexiones, cn As New SqlConnection, combines type-character declarators with As New declarators in one statement. I'm not certain that combination is what the compiler objects to. Putting the integers in their own Dim, joined with a colon, removes any doubt and keeps the line count stable, so no variable or initialisation changes.

Nothing else in these routines should change. Linea indexing, the RENGLON value of Linea + 1 and the discount branch stay as they are. After the change, the form should compile with strict options. Loading a day with several notes, and a day of delivery notes both with and without discount, should fill the same rows and values as before. A day with no rows should still skip the loops. Other pieces of the partial class that iterate rows the same way probably need the same look.